The font wrapper used in the property grid leaks GDI handles. Each time the grid reads one of the wrapper's properties (Name, Size, Unit, Bold, GdiCharSet, GdiVerticalFont, Italic, Strikeout, Underline), a new Font object is built from the stored font string and then never disposed. The same happens each time a property is set. A property grid reads these values often, for example on repaint or refresh. The leaked handles pile up until finalization reclaims them, and in a long session that can exhaust GDI resources. Every temporary font should be released promptly, and the visible behaviour must not change.

In this class the font is stored as an invariant string, FontString. Every getter calls getFont() and returns a single member of the result, such as getFont().Name or getFont().Bold. That result is a freshly created Font, and it is thrown away without being disposed. The setter path, setFont, behaves the same way. It gets the current font f and copies its values into a dictionary, using each optional argument or falling back to f. It then calls fc.CreateInstance(dict) and passes the new font straight to ConvertToInvariantString. Neither f nor the font from CreateInstance is ever disposed. Font wraps an unmanaged GDI+ handle, so every read or write of a property leaves up to two handles waiting on the finalizer.

Caching a single Font instance is the alternative the code seems to invite. I won't do that. The class deliberately keeps only a string so that it has nothing to dispose itself, and a cache would need invalidation whenever FontString changes. It would also need its own disposal, which the class has no lifecycle for. The simpler fix keeps the stateless design and limits each Font to the expression that uses it.

For the getters I wrap the call in a using block and return the member from inside it: using (var f = getFont()) return f.Name. Every value returned (string, float, GraphicsUnit, bool, byte) is a plain value or an immutable string. None of them refers back to the font, so disposing after the read is fine. In setFont, f is only read while the dictionary is filled. I can dispose it as soon as the last entry, Underline, is copied and before the converter runs. CreateInstance returns object, so I cast it to Font and put it in a using block around the ConvertToInvariantString call. The string is fully produced before the font is disposed.

Some edge cases still need a check. The Name setter passes its value positionally and the others use named arguments, and that stays as it is. If CreateInstance throws, which can probably happen for bad input, the using block has nothing to dispose and f has already been released, so nothing new leaks. I should also look at getFont itself, which likely calls ConvertFromInvariantString. If it ever returns a shared or cached Font instead of a new one, disposing it here would be wrong. I'll confirm it always constructs a new instance.

To test this, set and then read back each property on an instance and check that the values round-trip, including Size with Unit and the GdiCharSet byte. To pin down the leak, read the properties repeatedly in a loop and check that the process GDI object count stays flat. That check is Windows-specific, so it may fit better as a manual check than as a unit test.